The client's order tests describe an order lifecycle that does not match how orders really behave, so they pin down the wrong things. They expect the wrong action buttons on a running order. They ask for customer service on a plain running order. They add money and time to an order nobody has taken yet. They also reopen the double-play window to see the invite button change.

The tests should follow the real flows:
- the correct buttons, in order, for taker and publisher
- customer service called in during a revocation
- money and time added to a taken order
- the invite button and status updating in place
- the applicant's blacklist button exercised

Today the order-details tests assert that a freshly taken order shows "提交验收", "提交异常", "申请撤销" and "申请客服介入" to the taker. They assert "申请撤销", "申请客服介入", "锁定" and "补款" to the publisher. The customer-service step calls "申请客服介入" on a plain running order, then has the taker cancel it and expects "代练中" again. The money test publishes an order, adds money and hours while it is still waiting, and deletes it at the end. The double-play test opens FormDoublePlay three times to invite, cancel and invite again.

These match neither the buttons the order's policy produces nor the real flows. The running order should show the taker "提交异常", "申请撤销", "提交验收". It should show the publisher "锁定", "申请撤销", "补款", "补时". "申请客服介入" is therefore not offered on a bare running order. It probably belongs to an order under revocation, so the test has to revoke first. Adding money and time probably only makes sense once someone has taken the order.

The reopen-three-times pattern in the double-play test hid a real defect. SetOrderInfo only ever switched the button into cancel mode when the status was "apply". It never switched back. The form is also only told the new status when it is reopened. Alongside this, SetOrderInfo becomes public and sets _CanCancel and the button text both ways. The hall panel's Bind passes hall.order to FormDoublePlay.Instance.SetOrderInfo. That lets the test stay inside one opening.

In the test file itself, the revocation dialog answer is already an inline lambda in the revoke test. I need it again with different amounts, so I lift it into a small Revoke(publisherPay, soldierPay) helper and reuse it. Copying it would be worse. The customer-service step then revokes with "0" and "0", asks for intervention and checks "客服介入中". While intervention is open, the taker who asked for the revocation should see only "取消撤销". The publisher cancels the intervention, and the order goes back to "撤销中" rather than "代练中".

The money test splits in two and gets a new name. A waiting order is deleted straight away, and the balance is checked equal to before at that point. Money and time are then added to a separate order from PublishAndTake. The existing checks of 30 hours and "60.00" stay as they are.

In the double-play test I keep one reference to btnInvite across the whole opening. After inviting I assert its text is "取消邀请" and lblDoubleStatus reads "邀请中". After cancelling it reads "发起邀请", and a final invite still succeeds. In the details section I move the GetDoulbeDetail/GetMessages check inside the using block so it runs before the blacklist step. Then I click btnSetBlack on the applicant's DoubleControl and expect "拉黑打手成功。". I check that 10003 appears in the soldier blacklist, then remove it with RelationBLL.DeleteSoldier so later tests are not affected by the blacklist.

Because Buttons is compared with exact equality, these tests pin down the order of the buttons as well as which ones appear. That is deliberate. The other panels touched alongside, such as the status and cancel labels in the order info, should probably be checked too for anything these tests now rely on.